Saving on the settings page after changing the server URL drops the user on the login page rather than starting the app over. A new server should be picked up from a fresh start. Saving should run the normal startup flow again, beginning with the welcome pages and ending on the shop tabs.

Today the settings save handler calls App.InitCommerceService and then replaces Application.Current.MainPage with a NavigationPage built from PageGenerator.GetPage(PageType.LoginPage). That skips whatever the app normally does on launch, so the app is never really restarted against the new server. The simplest fix is to build the navigation page from PageType.SplashScreen instead. The normal startup sequence then runs again and decides where to go, and I don't have to duplicate its logic in the settings page. Jumping straight to the home tabs was the other option the code suggests. It would still bypass that startup path, so I prefer the splash screen.

I'll extend the existing settings test so it pins this down. It already points the app at an unreachable URL, answers the ping error and checks the log for "could not be reached". After that, it goes back, types the working service URL into "Server Url:" and taps Save. It then asserts that the screen starts with "== WelcomePage". Finally it taps Next three times and checks that the tab row reads "[Shop] | Items | More Info On Item". The test name needs to change to cover the save step.